On the FRMCRFC1 form, several controls do nothing when used. The search button does not run a search. Double-clicking a row in the summary grid does not open its detail. Clicking or double-clicking a QRU row does not show the voucher image or the QRU details. The "visualizar voucher" checkbox has no effect. Moving the current cell in the QRU grid does not refresh the voucher. The routines for all of this already exist in the form's code but are never called. The screen should respond to these actions again so users can search and inspect trips.

FRMCRFC1 is a partial class spread over several files. In this file the routines PesquisarBtn_Click, DvwResumo_CellDoubleClick, VisualizarVoucherChk_CheckedChanged, DvwQrus_CurrentCellChanged, DvwQrus_CellClick and DvwQrus_CellDoubleClick all have event-handler signatures, but none has a Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer file, nothing calls them. That matches the symptom: the button, the grids and the checkbox are all dead.

I'll add a Handles clause to each routine, naming the control and the event the routine's name already describes. For example, PesquisarBtn_Click handles PesquisarBtn.Click and DvwQrus_CellDoubleClick handles DvwQrus.CellDoubleClick. I prefer Handles over AddHandler calls in the constructor or Load because other forms in the project use Handles. FRMCLDI1 and FRMLDPI1 both wire SairBtn.Click that way. Handles also keeps the binding next to the routine. It only compiles if each control is declared WithEvents, so I need to confirm that in the designer partial. The same gap exists in the other FRMCRFC1 files: the LiberarDepositoTxt, GravarBtn, ReativarCorridaBtn, QtaBtn, ValoresQruBtn, ValoresMotBtn and NovoContratoTxt routines also lack Handles, so those files change along with this one.

Edge cases. If the designer already attaches any of these routines with AddHandler, adding Handles makes the routine run twice per event. I must check this before the change and remove any such line if I find one. DvwQrus now has three handlers (CellClick, CurrentCellChanged and CellDoubleClick), and they can fire close together. CellDoubleClick already returns when e.RowIndex < 0, which covers header clicks. CellClick passes ColumnIndex and RowIndex straight to ExibirImagemVoucher, so I should check that routine copes with negative indices. CurrentCellChanged can fire while the grid is loading, so DvwQrusCurrentCellChanged should tolerate an empty grid or a null current cell.

Tests should check the following:
- Pressing PesquisarBtn runs the search exactly once.
- Double-clicking a row in DvwResumo hides ValoresQruBtn and ValoresMotBtn as its routine does.
- Toggling VisualizarVoucherChk shows or hides the voucher.
- Clicking and double-clicking DvwQrus cells, including header cells, behaves without errors.
- No handler runs twice for a single action.